Commands that an expansion view offers, such as those of the 装材汇总 and 计价依据 forms, can only be carried out today by an action that already holds the view. They should be runnable by command name, with the view taken from the workspace's active expansion view at run time.

Today DocumentViewExpansionAction only has a constructor that takes the view and stores it without a null check, so every action has to be built with a view in hand. Actions created from a command name, with no body of their own, have nothing to act on. I am adding a protected parameterless constructor and a default PerformAction override. When View is null, the override takes workspace.ActiveExpansionView, but only if that view is a TView. It then calls View.PerformExpansionViewAction with CmdName and an empty parameter dictionary and returns null, so nothing goes into undo history.

Dispatching through the view, rather than giving each command its own subclass, keeps new base classes like ZchzViewAction and ValuationBasisViewAction empty. The cases to cover are a null workspace, an active view of a different type, and a view that ignores the command. All three should quietly do nothing. A test should check that the view is resolved from the workspace, that an explicitly given view is kept, and that the return value is null.